The snow-load and connector-output form for module 01 no longer builds against the current shared libraries. The snow-load parameter object, its snow-load calculation method and the output-variable handling have changed, so the form's calls no longer line up. The tree's mouse-move handler also uses a "last hovered node" variable that has no declaration. The form needs to compile again and keep its current behaviour: compute sk from roof angle, altitude and zone, show hover feedback on tree nodes, and fill the output variables for the selected screw. The other module forms should be brought in line the same way.

Today get_ParameterSchnee reads M01_Object.SchneeLastParameter with call parentheses, fills DF_1 and the zone, then calls Schneelast_DIN1055T5_2005 to derive sk. The same calculation call appears again in the text-box handler before sk is written to txt_s. The snow-load class now exposes this as get_Schneelast_DIN1055T5_2005, and SchneeLastParameter reads like a property, so the parentheses should go. I rename both call sites rather than adding a wrapper under the old name. The sibling forms are taking the same get_/set_ naming, for example get_TreeNodeToBeSelected and set_SelectedTreeNodeIntoInfoBoxes, and one convention across the forms is easier to keep up than aliases. The ordering comment still applies: the calculation has to run after angle, altitude and zone are set.

tree_VM_MouseMove works with v, the node the cursor was last over, and sets it to Nothing when no node is under the pointer so the next node counts as new. v has no declaration. It has to survive between events, so a local Dim would reset on every call and every move would look like a new node. I declare it as Static v As TreeNode inside the handler. That keeps its value across calls for this form instance without adding a class field that nothing else uses. Its first value is Nothing, which matches the "nothing hovered yet" case.

For the output, the form clears Ausgabe.AusgabeKonstruktor.OutputVariables and then assigns the list from OutputObj.OutputVariablesM01 straight into it. Modules 03, 05, 06, 08, 12 and 13 are moving to OutputVariablesSetzen, so direct assignment is probably no longer the intended way. I pass the same OutputVariablesM01 result through that helper. Whether the Clear call before it is still needed is worth a look, but I leave it as is. The selected-node requirement is unchanged: Tree_VM.SelectedNode.Tag indexes NodeList.

A test should check that the project builds. With a nonzero zone, sk should be recomputed from angle, altitude and zone, and txt_s should show 1.0E+07 times sk. With zone "0", sk should come from txt_s. Moving across tree nodes, off them and back should treat a re-entered node as new. Output for the selected screw should contain the expected variables.